In the Monitor Cashiering drawer tree, the user's third-state (partially selected) nodes are read back as if they were the unchecked nodes. A saved tree selection therefore restores the wrong state. Each kind of node state should come from its own list, and a test should cover this.

Today GetUserThirdStateNodeIds in TreeViewManager fetches the TreeSelectionState for the applet, then returns selectionState.UncheckedNodeIds. That is the same collection GetUnCheckedNodeIds returns, and a comment even says so. Any caller asking for third-state nodes gets the unchecked list, and the real UserThirdStateNodeIds are never read. The fix is to return UserThirdStateNodeIds instead. The null guard that returns an empty StringCollection stays as it is. I'm not adding a copy or merging the two lists, because callers probably treat these as two separate sets.

I'll add a test to MonitorCashieringTests. It puts a TreeSelectionState into VContext.ControlValues under "trMonitorCashiering", with "CD_11" unchecked and "RG_2" third-state. It then builds a TreeViewManager for that control and asserts that each getter returns only its own id. The test needs usings for Welririx.UI.Web and its Controls namespace. Callers of these getters still need a look, because some may have come to depend on the old behaviour.